Deep-copying a TransactionMatchPointConfig currently resets the exclude-rule ids to 0 on the source's own rules and shares the discovery object with the copy. It also throws when there is no discovery config. Copying should leave the source untouched, so that saved rules keep their ids.

In deepCopy, the config loops over this.getDiscoveryConfig().getExcludes() and calls setId(0) on each rule. It then hands that same MatchPointDiscoveryConfig to the dto. The source's persisted rules therefore lose their ids, and the two configs stay aliased. With a null discovery config the loop dereferences null and throws. Resetting ids is right for the copy, so I want fresh ExcludeRule instances built from name and matchPointRule. They go into a new MatchPointDiscoveryConfig that keeps enabled, namingScheme, discoveryResolution and namingConfig. Only the rules and the discovery object need new objects.

When discoveryConfig or its excludes are null, I'll just pass the existing object through, and that also fixes the crash. The test should check three things. The source rule keeps id 7. The copy's first exclude has the name "health" and id 0. Copying a config with a null discovery config doesn't throw.